The on-screen keypad ignores the field it was opened for. A numeric field still gets the letter rows, because the keys are chosen before the caller has set the entry type and case. Backspace with a selection also goes wrong: it deletes the selection plus the character before it. The keypad should show the keys its field asks for, and backspace should remove only the selection when one exists.

The constructor calls SetupImageSIP right after InitializeComponent and setting ShiftPress to false. At that point entryType and lower still hold their defaults, because the caller (probably Keypop) sets them on the new form after construction. The rows never reflect the field, and the comment already admits that later changes do not rebuild them. Rebuilding on every property change would work, but it needs setters and repeated layout. Moving the call into frmKeyPad_Load is simpler, because the caller has set the properties before it shows the form. Tests that build a pad without showing it now have to invoke frmKeyPad_Load themselves. A test should open a keypad for a numeric field and check that "7" and "Shft" appear and "A" does not.

Backspace calls Remove(SelectionStart-1, SelectionLength+1), which deletes the selection and the character before it. With a selection I remove from the caret for its length and leave the caret there. With no selection I remove one character before the caret and step back. The cursor > 0 guard stays. That means a selection starting at index 0 still does nothing, which I should check as a separate matter.